When a stock building is opened in the configurator, the tab strip still offers the Size tab, although a stock building is already built and its size can't change. There is also no way back to the stock list from there. On top of that, a stock building that carries the electric package, with or without the exterior light or RV plug, doesn't come up at its record's price and quote rows. A stock building should show a Stock button where the Size tab was, opening the stock menu. Its price and rows should match its inventory record, electric package included.

The configurator scene builds its tab strip in a loop: one button per menu (Size, Siding, Trim, Roof, Options), each opening its window. No position is given, so every tab sits wherever the button helper leaves it. `Glue` then wires the stock-building extras, the delivery line and the "In stock" note, but leaves the tabs alone. That means a stock building still shows the Size tab, and nothing leads back to the stock list. I want to place each tab at its own slot, 40 units apart going down. The Size tab then has a distinct position that a replacement button can take over.

In `Glue` I give the Size tab `deactivateIfName`, so it goes away for a stock building. I create a hidden "Stock" button under Tabs whose `openWindow` targets the stock menu's Container. I look the Container up with inactive objects included, since it probably starts hidden. `openStockButton` on Tabs gets that button to show it. `moveIfStock` gets the Size tab's world position as `topPos` for the button. I'm reusing these components, as the existing scripts probably already handle stock-versus-custom, rather than toggling things from here by hand. The position must be read after the loop has spaced the tabs. The test pins exactly this: Tabs/Size is absent when looking only at active objects, and Tabs/Stock sits where the inactive Size tab is.

The electric trouble comes from the stock loader. It sets every saved option through `setOptionAmount`, but `switchElectric` prices the package, light and plug from its toggles, so those amounts never reach the quote correctly. The loader is going to click those toggles instead, which needs the `switchElectric` instance. I'll hand the switcher to `Spawner.electric` right after `switcher.switcher` is set in the electric menu's setup. `Spawner` is probably the `buildShed` that loads stock buildings; that needs a check. The loader already guards against a null `electric`, so a scene without it falls back to `setOptionAmount`.

Tests should cover a few stock records: a custom item, the electric package with its light, and a shelter with a tack room. Each should load with the price label equal to "$" plus the record's price, and with the rows matching the record's `optionString`. The existing stock test gains the checks on the missing Size tab and the Stock button's place.